Choosing "copy" on a view that has no lines should do nothing instead of failing, since the result text is then empty. Also, when a player appears for the first time, their first-seen tag triggers should fire; today they never do.

menu_copier_Click passes GetCurrentResult() straight to Clipboard.SetText. When the selected view has no rows, the text is empty, and SetText throws on an empty string, so a plain copy fails. I could catch the exception or disable the menu item for empty views. Checking the length first is simpler and keeps the menu usable. An empty result simply leaves the clipboard as it was. A test should select a view with no lines through the tab control, trigger the copy, and check that nothing is thrown and nothing is copied.

In the method that creates a Joueur from a pseudo, a new player is inserted into the sorted m_cache.Joueurs at the BinarySearch position, but nothing announces the arrival. I'll call joueur.TriggerEvent(TagTrigger.FirstSee) right after the insert, so handlers already find the player in the cache. Because the call sits only in the branch that creates the player, players already known don't fire again. Summons such as English spirits should be credited to their summoner and never become players, so they shouldn't fire it either. That depends on invocation detection, which still needs a look.